The commodity price list report loses parent information when it is filtered by yard or commodity, or when a parent commodity is disabled. Filtered rows should still show their parent's print description, so the report reads the same however it is narrowed.

Right now CommodityPriceListReport loads the non-disabled commodities and applies the yard and commodity filters from ReportFilter. It then builds the parents dictionary from that same narrowed list. If a user picks a single commodity, or a yard its parent isn't in, the parent is missing from the lookup. The same happens when the parent is disabled. The parent's print description then probably comes back empty, or the lookup fails.

I'll load context.Commodities once and key parents on the full set, including disabled ones. The disabled, yard and commodity filters then apply only to the rows being reported. Disabled and filtered-out commodities still never appear as rows. A test should pick a single commodity through PickCommodity, assert exactly one row comes back, and check that its ParentPrintDescription is "Copper".